Two data-layer update methods lose information the caller passes in. The string-ID overload of UpdateStatus seems to write a fixed flag value instead of the status argument, so callers cannot clear a flag back to 0. The vehicle-history Update seems not to save a changed nodeflag. Both matter because sync and gate direction logic read these columns later. After the fix, the status argument should be what gets stored, and an edited nodeflag should persist.

The existing test calls UpdateStatus(0, "3") and then expects the first flag to read 1, and it calls UpdateStatus(0, "") and expects the second flag to become 1 as well. So the string overload probably ignores its status argument and always writes 1. The int overload, UpdateStatus(5, 9), already stores 5, which shows the two overloads disagree. The fix is to make the string overload store the value it is given, in line with the int overload, and not keep a separate "mark done" path. Call sites that passed 0 while relying on the fixed 1 need a look so they now pass 1.

In the test I change those two calls to pass 1, with the same expected flags. I then add UpdateStatus(0, "") and expect { 0, 0, 5 }. The empty ID targets more than one row: it resets the two rows that were set to 1 and leaves row 9 at 5. The exact rule for which rows an empty ID reaches still needs a check. For tb_iocar_history, Update apparently leaves nodeflag out of its column list. I set h.nodeflag = "out", call Update, and read the column back to confirm "out" is stored. This sits next to the existing checks that ImgName, DataID and WebSerId round-trip.